The event editor builds the icon path and the icon picker's start folder by joining MainPath, "Icons" and a backslash. On systems where the backslash is not a path separator, icons are not found and the picker opens in the wrong place. Both should work on any platform.

Today lblIconFilename_TextChanged builds an IO.FileInfo from MainPath & "Icons\" & the label text. If that file exists, it loads the file into pctIcon, and if not, it clears the picture. SelectIconFile sets the dialog's InitialDirectory to MainPath & "Icons\" in the same way. On a system whose separator is "/", the backslash is probably read as part of the file name. So f.Exists is false, the icon disappears even though the file is there, and the dialog does not start in the Icons folder. The same hard-coded backslash is being swapped for "/" next to "Media" and "Holidays" in other forms, and the new holidays module writes "Holidays/", so I keep to that for consistency rather than bringing in Path.Combine in just this one form.

Windows accepts "/" as a separator, so existing behaviour there should be unchanged. MainPath probably ends in a separator already, but that is worth confirming. A test should check that an existing file named in lblIconFilename loads into pctIcon, that a missing file clears it, and that the dialog opens in the Icons folder.